In Server_InputBurnerFuel, the local variable holding the character's inventory is called invPlayer. The abbreviation is cryptic and reads poorly next to the rest of the method. It should get a clearer, descriptive name so the burner fuel code is easier to follow. Behaviour must stay exactly the same.

Server_InputBurnerFuel first returns early when burnerFuelIndexes.Count is already at or above maxBurnerFuel, or when CharacterHasFuel fails. Otherwise it fetches the character's InventoryPlayer component into invPlayer. It then builds an item instance from the chosen burner fuel's fuelDefinition with a new Guid. It checks CanRemove and then Remove on itemCollectionGroup, and it calls AddBurnerFuel only when both report no error. The logic is fine; only the name is unclear. It abbreviates the type name rather than saying what the value is: this character's inventory. I'll rename it to characterInventory, which matches the character parameter it comes from.

This is purely a local rename, so nothing outside the method is affected. I'll update all three occurrences together so none is left pointing at the old name. A test would check that behaviour is unchanged: fuel is removed from the inventory and added to the burner when there is room, and nothing happens once the burner is full.